A parsed source file today keeps only a plain list of macro call names. It does not record where each macro is used, where it is defined, or what it expands to. Tools need that per-use information to navigate from a macro use to its definition and to show its expansion.

Right now SourceFile tracks macros only through _MacrosCalls, a List<string> that RemoveMacrosCalls clears. A name alone cannot tell us which occurrence in the file is meant, and it carries nothing about the definition or the expansion. I'm giving SourceFile a MacroInfoCollection, keyed by the SourceRange of the macro name at each use, exposed through a read-only MacroRanges property and created when the file is. Keying by range is the point: a lookup from a caret position lands on one specific use, where the existing name list would match every use of that name. I'm leaving the string list alone so current callers keep working.

The preprocessor still needs a look, because something has to populate this collection during parsing. Re-parsing is an open case. RemoveMacrosCalls does not touch the new collection, so stale ranges may linger unless reset is handled somewhere. MacroInfoCollection.Add throws on a duplicate key, so repeated population should probably go through AddRange or the indexer, which overwrite. The collection is Serializable, but SourceRange must also work as a dictionary key. A test should pin down that looking up the name range of a use returns the expected definition path, definition name range, and expansion.